In the settings form's load code, the local variable holding the "OnTrigger" setting has a cryptic, truncated name that doesn't match the setting it mirrors. It should be named clearly, in line with the other cleanup of unclear names across the project, so the code reads plainly. Behavior must not change.

Right now the load routine declares a local int, onTrr, initialised to 0. It fills it from MainForm.dtSetting.Rows[0]["OnTrigger"] next to OutFileCommonMode, ShowShortList and iLockTag, then sets cbOnlyByTrigger.Checked when the value equals 1. The name onTrr is unclear and hides the fact that it is just the OnTrigger column. The other locals are already named after their columns, OutFileCommonMode and ShowShortList, so renaming it to OnTrigger matches them. I prefer that over an iOnTrigger form like iLockTag.

This is a pure rename of a local in one method. It touches three places: the declaration, the assignment from the data row, and the comparison that drives cbOnlyByTrigger. The column key string "OnTrigger" stays the same, and so does the default of 0 when the settings row is missing. I should confirm that no other member named OnTrigger in the class collides or becomes shadowed. A test only needs to confirm that cbOnlyByTrigger is checked exactly when the stored value is 1.